When a sheet is imported into a DataTable, a formula cell comes through as its formula text, for example "=C2*2", and not as the value the sheet shows. Imported data should hold the computed value, the same as a user sees it in Excel.

Today the cell reader switches on cell.CellType. A formula cell therefore lands in the Formula/default branch and comes back as "=" plus CellFormula. The test pins that behaviour: it expects "=C2*2" in column 3. Excel saves a cached result alongside each formula, so the displayed value is already available without evaluating anything. I will switch on CachedFormulaResultType when the cell is a formula, so it falls into the numeric, boolean, string or error branches like any plain cell. Any other type still falls through to the formula-text branch. I am not running a formula evaluator, because the stored result is what the sheet shows and it needs no workbook-wide recalculation.

The test workbook is built in code, so the formula cell has no cached value by default. I give it one with SetCellValue(6) after SetCellFormula, the way Excel would save it. The test should assert "6" and not "=C2*2". The reader's other cell checks in this test stay unchanged.